The configuration helper can read settings but offers no way to store one. A caller wanting to set a portal-specific or global configuration value has to work with the Configurations table itself. We need a single call that updates or creates the setting, with or without an existing context.

Right now this helper only reads configuration: FindValue walks the configurations and falls back to the global row. Nothing here writes a row, so each caller that wants to persist a setting would end up doing the lookup, insert and save on its own. I'll add SaveConfigString(key, value, portalId, context). It looks for the row whose key matches case-insensitively and whose PortalId equals the given one exactly, so a null portalId touches only the global row and never a portal's row. If no row matches, it adds one with a new Guid, then sets Value and saves. When no context is passed, it opens a SkylineEntities and calls itself with that, which keeps the query logic in one place.

I compare keys with ToLower on both sides because reads should not depend on case, and a write that only matched exact case could create a near-duplicate row. Tests should check four things: a first save inserts a row, a second save updates that same row, a save with a different key case also updates it, and a portal save leaves the global row alone.